The service that removes a slave device does not compile. Removing a device has to keep working as before: variable references are dropped, the device's root catalog sections are removed, and remote-variable removal events reach their handler only while the removal runs.

Right now the handler registration is held in a using declaration named `_`. C# treats that as a real local called `_`, not as a discard. A few lines later the code writes `_ = ...GetSections(...).RemoveAllFromCatalog(...)`. That is no longer a discard either. It is an assignment to the read-only using local, so the compiler rejects it. The handler registration is fine in itself. The clash comes from reusing the name `_`.

I will give the registration a real name, `registration`. It is still disposed when the method returns, so the handler stays registered only for the repository removals, as the comment says. I will also call `RemoveAllFromCatalog` as a plain statement, because nothing uses its result. That likely also covers the case where the method returns nothing. The other catalog call site now turns `GetSections` into an array, so I should check that the extension method still fits here.

A test should confirm three things. Removing a device still raises and handles the remote-variable removal events. Only the root sections are removed. The handler no longer receives events once the method returns.